Pressing the back key with no modal open sends the player to Menu, but the key becomes usable again at once, so repeated presses while Menu is still loading can start more loads. Back presses should be ignored until Menu's own modal controller takes over.

With no modal open, the escape handler calls EscapeKeyExecutionLast and then sets isEscapeKeyEnable back to true. EscapeKeyExecutionLast returns early on Menu, and otherwise starts loading Menu through SceneLoader. The problem is the re-enable: it happens straight after the load begins, so a second press during the load reaches the loader again. My fix is to return without re-enabling on that path, and to set the flag to true only in the branch where the scene is already Menu. That way a press on Menu still does nothing but leaves the key working.

This only holds if every scene has its own controller. A new controller in Menu must start with the key usable, and I still need to check its initial value. So the test should stop keeping the controller with DontDestroyOnLoad. After escaping to Menu, it should build a fresh controller, press escape once and confirm nothing breaks, then open a modal and close it with escape.